The SQLite data layer for extraidea shadow rows has drifted from the shared model and no longer matches the other DAL classes. Its insert and delete progress callbacks report states under names the other insert paths no longer use, and the row flag it writes is tied to the older online/exhausted-online tags. I want this DAL to match the model's current enums: callbacks report the same active, succeeded and failed states as the plan, keyword and idea inserts, and shadow rows store the same "is new" flag, derived from Tag the same way, so the project builds and behaves the same across all entity types.

Right now the insert and delete methods set `MyAsyncCallbackModel.StateType.Start` at the beginning, `Success` after the commit and `Failed` after a rollback. The sibling DALs each use their own spelling: the Chinese-named values in the plan insert, `ToDo` and `Completed` in the keyword insert, `Starting` in the idea insert. All of them are being moved to one set: `Active`, `Succeed` and `Failure`. This file should use that same set. Listeners then see one vocabulary whatever entity is being written. I'll also update the progress comment that names the final state, so it says Succeed.

The second mismatch is the flag column. The insert binds a parameter named from `EShadowExtraidea.IsOnline` and fills it with 1 when Tag is `OnlineType.Online` or `ExhaustedOnline`. The plan, keyword and idea inserts all write an `IsNew` column that is 1 for `Add` or `CutAdd`. For shadow extraideas I'll bind the parameter to `EShadowExtraidea.IsNew` and derive it the same way, 1 for `Add` or `CutAdd` and 0 otherwise, with a matching comment. The keyword insert also requires `CpcId == 0`. I'm not copying that condition here, because the plan and idea inserts don't have it and the extraidea model being bound has no CpcId on it. I'll keep the local variable name `extraIsOnline` to limit churn, although it now carries the IsNew column name. The parameter lookup only depends on the formatted string, so the name doesn't matter to the code.

The using directives need attention too. `MelrorixEnum` is referenced as a type elsewhere (`MelrorixEnum.UUIDGeneratorType`), so a plain namespace using is wrong for it. The code names `OnlineType` unqualified, so `using static RENNOTIA.Model.MelrorixEnum` is the way to keep that working without qualifying every reference. The other DAL files gain an explicit `MyTools` alias pointing at `RENNOTIA.DalSqlite.Common.MyTools`. This file imports both `RENNOTIA.DalSqlite.Common` and `RENNOTIA.Common`, so the unqualified name is probably ambiguous, and I'll add the same alias here for consistency. I'd rather have the alias than fully qualify every call.

The control flow stays as it is. Progress still fires every 5000 items. After the commit, `CurrentNumber` is forced to `Totality`, so a successful insert always reports completion. On failure the transaction rolls back and the callback fires with the failure state. The delete path still never sets `Totality`, so its success report carries that type's default. The comment already says this, and I'm not changing it as part of this alignment.

Beyond this file, the other DALs are being aligned in the same way. Anything that switches on the old state names or reads the old IsOnline column in shadow extraidea rows still needs a look. That includes the table schema, where the column must actually be called IsNew, and any readers that map it back onto the model.

A test should insert shadow extraideas tagged `Add`, `CutAdd` and some other tag, and check the stored IsNew values are 1, 1 and 0. It should also check that Tag is stored as its integer value. On the callbacks, it should confirm the initial state is Active, that a 12000-item insert reports at 5000 and 10000 and then once with Succeed and CurrentNumber equal to 12000, and that a forced exception rolls everything back and reports Failure. For delete, it should check Succeed on commit and Failure on rollback.